The shared delayed-call helpers on MonoBehaviour misreport and mis-cancel calls. If a behaviour is destroyed before its delayed call fires, CheckInvokeFF keeps reporting that call as pending. A deactivated object behaves the same way. CancelInvokeFF matches calls by method name from any behaviour, but it does not actually stop a call that a different behaviour started, so that call still fires. Pending checks should reflect only calls that can still run, and cancelling by name should really stop every matching call, whichever behaviour owns it.

Today each entry in `_invokeHandles` keeps only the method name and the enumerator. InvokeFF registers the entry and then starts the enumerator as a coroutine on the calling behaviour. CancelInvokeFF collects every key whose method name matches, whichever behaviour started it. It then calls `behaviour.StopCoroutine` on the behaviour that did the cancelling. If that is not the behaviour running the coroutine, the stop does nothing. The handle is removed, but the coroutine keeps waiting and the call still fires. CheckInvokeFF returns true for any entry with a matching name.

Destroying or deactivating a behaviour halts its coroutines, so `_invokeFrame` never reaches the point where it removes its handle. The entry stays in the table, and CheckInvokeFF keeps saying the call is pending even though it can never run. The comment in `_invokeFrame` says the handle is removed either way for a destroyed behaviour. That only holds if the behaviour dies after the wait ends, not during it. I'll drop the comment rather than leave it misleading.

Both problems come from the entry not knowing who owns it, so I'll store the owning MonoBehaviour in InvokeObject and pass it in from both InvokeFF overloads. Cancellation then stops the coroutine on its owner. One option is to keep stopping on the caller and also walk every behaviour, but the entry already identifies exactly one enumerator on exactly one owner, so recording the owner is the direct fix. The owner may already be destroyed when a cancel happens, so I guard the StopCoroutine with Unity's overloaded null check and remove the handle regardless. In CheckInvokeFF, a matching entry only counts if its owner is non-null and its game object is `activeInHierarchy`. That covers both destruction and deactivation without having to hook those events.

The comment on `_invokeHandles` needs to say that a call stops with its destroyed or deactivated behaviour and no longer counts as pending. The cancel comment should say the call is stopped on the behaviour that started it. I should check whether anything else constructs InvokeObject, since the constructor now takes a third argument.

Tests should pin two things. First, schedule a delayed call, destroy the receiver's game object, run a few frames, and assert CheckInvokeFF reports nothing pending. Second, have a separate Receiver schedule a delayed call, cancel it by name from the first receiver, run frames past the delay, and assert the other receiver recorded no calls. That second test shows the cross-behaviour cancel really stops the call instead of only dropping its handle.